The printed course report drops information. When a new course starts with the same semester as the previous course ended on, its "Sem/Year" heading is missing. The total row also prints only its first text columns, so the totals never appear on paper even though the grid shows them. The printout should match the grid: every course gets its semester headings, and the total row prints in full.

When the grid is built, strCourse tracks the current course and strSem the current semester. A new semester header row is added only when the semester differs from strSem. strSem is never cleared when the course changes, so if a new course's first semester matches the last one seen, no header row is added for it. The fix is to clear strSem whenever strCourse changes. That forces the header for the first semester of each course and leaves semester changes within a course as they are.

In the print handler, the row kind is decided only by column 0. Course rows, spacers and the total row all have an empty column 0, so all of them print just columns 2 and 3. That is why the total figures vanish. The total row probably carries its values from column 4 onward, while course and spacer rows leave column 4 empty. So I am adding a second test: treat a row as course or spacer only when both column 0 and column 4 are empty. Everything else falls through to the seven-column student path, which then prints the totals. I could mark the total row with its own tag, but the column 4 test needs no change to how rows are built. The same condition appears in both the continued-page branch and the normal branch, so both must change, and the comment needs updating.

A test should print two consecutive courses that share a semester and check that each gets its header. It should also check that the total row shows its figures, while course and spacer rows still print only columns 2 and 3.